When two kernel clients, such as two trends, connect to the same item and one of them releases its connection, the client that stays should keep receiving value changes. Today the remaining client may stop being told about new values. Trends that share an item then silently freeze, and that must not happen.

CValueItemSink.GlobalInstance lets several clients connect to one item name through AddConnection, each with its own owner object and optional change callback, and disconnect through ReleaseConnection by name and owner. The suspicion is that releasing one owner's connection affects the shared connection, or its notification path, for all owners. After that, a remaining client like a trend gets no further NewValue callbacks. The fix should release only the leaving owner's share. The underlying connection and the other owners' callbacks must stay in place until the last owner leaves.

A test should recreate this. Connect "PLC.SpeedMirror" twice with ItemSource.Trend: one owner with a callback that stores e.NewValue, and a second owner with a null callback. Release the second owner, then drive the source by attaching an AnalogItem "PLC.Speed" and writing 17.5. The test waits until the staying client sees 17.5f. The float comparison follows from the mirror probably delivering a float, which is worth checking. The null callback on the leaving owner is an edge case the release path must handle. The test then releases the staying owner and detaches the item so later tests start clean.